Two behaviours of the propeller fitting model have no test coverage. When the axial force is entered via propeller pitch and no nominal torque is typed, the force should come from the maximum continuous torque and scale with any torque entered later. A saved model's keyway connection setting should also survive a save and reload. Both need regression tests so they don't silently break.

The nearby tests build a model through the Fitting() helper and check results such as Warnings and SurfacePressureMin. Nothing checks the path where AxialForceInputWays is PropellerPitch. In that mode the nominal axial force probably follows T * 6000 / H_0.7, and T falls back to the maximum continuous torque (To, 500 kNm in the helper) when no NominalTorque is given. I'd rather test the relationship than hard-code an absolute force. So I set a pitch of 3000 mm, read NominalAxialForce, and assert it is not null. Then I set NominalTorque to half of MaxContinuousTorque and expect half the force, to six decimal places. That checks both that the default is used and that a typed torque replaces it, without tying the test to unit conversions.

The second gap is persistence. KeywayData.HasKeywayConnection defaults to false, so I set it to true, save the DataModel with ObjectXMLSerializer, load it from the same stream, and assert the flag is still true. I'll dispose the stream. If either test fails, the fix belongs in the model, not here.